The reservation export report crashes partway through when a reservation points at something that is no longer in the cached lookup lists. This happens for a contact title, a room product, a market category or a reservation text 3 entry that has been deleted or is missing. The whole export fails with a null reference instead of producing the spreadsheet. Users need the export to finish every time. Any reference that cannot be resolved should simply show as an empty cell in its column, so one stale record does not block the whole report.

In the row-writing loop of ReservationExportReport, four columns resolve an ID to a display name by calling Find with a delegate on a cached list. These are the contact's TitleID against SdlCache.LuLookupTitles.list, Res.ProductID against SdlCache.Products, Res.MarketCatID against SdlCache.MarketCategories, and Res.ReservationText3ID against SdlCache.ReservationText3s. In every case the code reads .name or .Name straight off the result of Find. Find returns null when nothing matches, so any orphaned or unset ID throws a NullReferenceException and the export stops. The market category and text 3 columns already run the name through String.IsNullOrEmpty, but that check only helps once an element exists. It does nothing when the element itself is missing.

My plan is to keep each Find call and its delegate exactly as they are and store the result in a local: TitleEl, ProductEl, MarketCat and ResText3. For title and product, I write an empty string when the local is null and the name otherwise. For market category and text 3, I set Catname and Name to null when the element is missing. The existing IsNullOrEmpty handling then covers both a missing element and an empty name in one place. I could reach for something broader, such as a shared lookup helper or wrapping the whole row in a try/catch. A try/catch would hide other errors and could leave a row half-written with columns out of step. The local-plus-check approach stays close to the current code and always advances nCol, so the column layout never shifts.

There are edge cases. An ID of zero or one that is unset simply doesn't match, and it now becomes an empty cell. A matching element whose name is null is passed through as-is for title and product, which is the same as before. The contact itself comes from SdlDB.DBServer.LoadContact, and if that can return null, contact.TitleID would still throw. That is a separate risk that probably deserves a look, but it is outside this fix. The other lookups in this report should probably be checked for the same Find-then-dereference pattern too.

A test should build reservations whose title, product, market category and text 3 IDs are absent from the caches. It should check that the export completes, that those four cells are empty, and that the columns after them keep their values in the right positions. A control row with valid IDs should still show the resolved names.